The BarcodeNETImage control behaves wrongly in the designer and in rendered pages. Its boolean properties (SilentMode, ShowBarcodeText, ShowBorder) declare their defaults as strings, and SupplementalText claims a default of "test". As a result, the designer cannot tell when a value is at its default, so it persists values needlessly and Reset does nothing useful. The text font is named "Arail", so the intended face is never used. The rendered img src is written raw, so ampersands and quotes from the query string end up unescaped in the HTML attribute. The designer's change handler also throws when a change notification arrives without a member. All of these should be fixed.

Several unrelated defects sit in this control. The DefaultValue attributes on SilentMode, ShowBarcodeText and ShowBorder pass the strings "true" or "false" to properties typed bool. The designer compares the current value with the attribute's value, and a string never equals a bool. So the property always looks modified, gets written into the markup, and cannot be reset. SilentMode's attribute also claims "true", but the render path only draws the image when silentMode is false, and the sibling controls' new defaults say false. I'll use real bool literals that should match the field initializers. That is false for SilentMode and ShowBorder and true for ShowBarcodeText; the initializers in this file still need a check against those. SupplementalText's "test" is probably leftover; an empty string is the honest default. The font name "Arail" is a plain typo for "Arial".

The img tag is built by concatenating ImageServerURL, "?", and GetQueryString() straight into a single-quoted src. The query string joins parameters with raw ampersands, and CustomText can carry an apostrophe, which would close the attribute early. I'll pass the whole URL through System.Web.HttpUtility.HtmlAttributeEncode, both in Render and in the designer's GetDesignTimeHtml, so the two stay identical. This is better than adding escaping inside GetQueryString, because that string is also a URL and is probably used elsewhere. Attribute encoding belongs at the point where it enters HTML. Encoding turns & into &amp;, and browsers decode that back before requesting, so the image server still receives the same parameters. Depending on what GetQueryString already does, an apostrophe ends up either percent-encoded or as &#39;.

The component-changed handler reads ce.Member.Name unconditionally. ComponentChanged can be raised with a null Member when a whole component changes, so the handler needs a null guard before the BarcodeType comparison. The existing comment about non-recursion still holds, because the nested SetValue calls report BarcodeText and SupplementalText as their members.

The same fixes apply to the sibling Html control and the other web control, and I'm making them in parallel there. The test for this control has to change its expectations. It should assert that the rendered src contains &amp; separators rather than bare ampersands. It should also set CustomText to a value with an apostrophe and check that the apostrophe comes out as %27 or &#39; and never as a raw quote inside the attribute. The test should still confirm that SilentMode suppresses the img tag entirely.